When a derived curve is built and a sample lies beyond the adapted rated X, the current sample is dropped whenever the extra rated point cannot be interpolated, even if the sample itself resolved fine. Only genuinely unresolvable samples should be skipped, so derived curves do not lose points.

In the curve-building loop, getYFromXResult records whether the current sample could be resolved on both curves. When absoluteX is greater than ratedXAdapted, the code also tries to insert a point at the rated X by calling InterpolateOnePointY with the value 1, and it writes that call's outcome into the same getYFromXResult. The later check that does `continue` when the result is false therefore mixes up two things: a failed rated-point interpolation also discards a sample that resolved correctly. The existing comment even admits that the variable gets overwritten.

I want a separate local, getRatedYResult, that only decides whether the rated point is added through AddPoint. getYFromXResult then stays the sample's own result. I will reword the comment so it says the skip happens only when the sample cannot be resolved on both curves. Resetting the flag after the rated-point attempt would also work but is more fragile. A test should cover a sample past the rated X where the rated-point interpolation fails. It should check that the rated point is missing and that the sample's own point is still added.